The SQL data-access code is noisy and inconsistent. The generic SQL document query class writes out Microsoft.Data.SqlClient.SqlConnection in full at every method, while other command classes just say SqlConnection. Its comment in Delete also describes GetByID wrongly, and the MySQL twin repeats the same wording. Nearby classes carry leftovers too: batch methods open connections they never use, some methods wrap code in empty try/finally blocks, and exceptions are fully qualified for no reason. I want the code tidied so it reads the same way everywhere and the comments are accurate. Runtime behaviour must not change.

In the generic SQL query class, every method builds its connection as new Microsoft.Data.SqlClient.SqlConnection(_connectionString). That covers Create, Update, Delete, GetByID, GetAll, AddMany, Count, DeleteAll and GetBy. The MSSQL command classes already use the short name, so this class is the odd one out. The long form also pushes several declarations onto a second line. There is no bug behind this. The full qualification is repeated in nine places where a single using directive would do.

I will write the short name, SqlConnection, in each method. To make it bind correctly, the file needs using Microsoft.Data.SqlClient. The template content query class gets that directive in this same pass, so I will check whether this file already has it and add it if not. I also need to confirm the file does not import System.Data.SqlClient. If it does, the short name becomes ambiguous, or quietly resolves to the older provider. That is the only real risk in the rename, and the compiler will report the ambiguous case. The Dapper extension calls GetAsync, GetAllAsync, DeleteAllAsync, ExecuteScalarAsync and the SqlBuilder query work on the connection whatever its type is spelled as, so none of them change. Every `await using` stays where it is, so disposal is unchanged.

The comment in Delete says GetByID "would fail on a null row". As I read GetByID, it hands the GetAsync result on, and an unknown id gives null rather than an exception. The comment should say that, and I still need to check the lines that finish GetByID to be sure. Delete throws InvalidOperationException naming the id and TableName, and that is the difference the comment is meant to point out. The MySQL query class has the same sentence and gets the same fix. The MySQL repository's SoftDelete summary should also say that a null from GetByID makes setting IsArchived throw.

The other edits in this pass are mechanical, and each one keeps behaviour the same. The AddMany and AddMultiple methods in the MSSQL and MySQL command and repository classes each open a connection that the loop never uses, because each item goes through Create on its own connection; I will remove the unused connection. The empty try/finally wrappers in the DocumentResultHistory and template command classes do nothing and will go. The template content query class can throw DomainException by its short name. The uniqueness check gets clearer names: sql and count instead of command and results. I am deliberately not touching the known race in Create, where the uniqueness check runs on a separate connection. That is a behavioural issue and belongs in its own change.

Since behaviour should not move, a clean build is the first check, with no ambiguous SqlConnection reference. After that, existing integration tests should still show three things. Delete on an unknown id throws InvalidOperationException with the table name. GetByID on an unknown id returns null. AddMany and AddMultiple still insert every item and still raise DomainException on duplicate name and group pairs.